The ManekiObj constructors use generic local names such as `num` and `str`, which hide what the values stand for: one holds the object's per-instance serial number, the other holds the effect sub id as text for the random-idle check. Other SLGGame files carry the same kind of placeholder names. I want these locals renamed so their purpose reads at a glance, with behaviour left exactly as it is. Serial assignment, cache keys and the random-idle decision must not change.

Both ManekiObj constructors do the same two things. First, each takes the next value of the static counter `_g_lSerialize` into a local and stores it in `_m_lSfxSerialize`. Second, each turns the sub id into a string, reads its last two characters, and sets `isRandomIdleSfx` when those parse to a number of 10 or more. In the first constructor the sub id comes from `_refObj.SfxIndex.Value.SubId`. In the second it comes from the `_sfxSubId` parameter. The locals are named `num` and `str`, so the reader has to work out what they hold. That is the only problem, and it is one of readability.

I'll rename the locals to `serial` and `subIdText` in both constructors so the two stay parallel. I'm keeping the post-increment into a local rather than writing `_g_lSerialize++` straight into the field. That form would behave the same, but a pure rename keeps the change easy to check. The substring and parse logic also stays as it is, including the `Length >= 2` guard that skips sub ids shorter than two characters. I'm not reworking it into arithmetic on the integer, because that could quietly change edge cases such as how a negative sub id is treated. I want this to be a rename and nothing more. The same kind of cleanup is going into other SLGGame files, for example `text` becoming `progressText` and `num` becoming `starValue`, `cost` and `recruitNum`, so the naming stays consistent across them.

A test should confirm that behaviour is unchanged. Consecutive constructions should still get strictly increasing serials. A sub id like 3012 should still mark the object as random idle, and one whose last two digits are below 10, or one below 10 altogether, should not. Both constructors should reach the same result for the same sub id.